Concurrent calls that lock several configuration keys at once can deadlock. Two callers asking for overlapping key sets can each end up holding one key while waiting forever on the other. The same key passed twice in one call can also hang. Multi-key locking should always complete once the current holders release, whatever the key order or overlap.

Today `LockAsync(IEnumerable<T> keys, ...)` looks up an `AsyncLock` per key in `operationLocks` and calls `LockAsync()` on each. It then awaits them all with `Task.WhenAll`. Nothing coordinates two concurrent callers, so caller A may be queued first on key X while caller B is queued first on key Y. If A also waits on Y behind B, and B waits on X behind A, neither ever completes. A duplicate key in a single call asks the same non-reentrant lock twice, and that call waits on itself.

Sorting keys would need `T` to be orderable, and I'd rather not impose that. Instead I'll put a `SemaphoreSlim(1, 1)` gate around only the act of issuing the lock requests, not around waiting for them. Every call then queues on every lock in a single global order, so there is no cycle, while the actual waits still overlap. I'll release the gate in a `finally`, and I'll apply `Distinct()` to the keys first. The `ct` parameter is still not passed to the gate's wait. A test should start two overlapping multi-key locks in opposite key order while each key is held elsewhere, and assert both finish after release. A second test should check that duplicate keys don't hang.